Several forms (order closing, password change, hints, finance parameters, messages) reach into the application's shared reader pubRead1 and close it before running their own queries. That side effect can cut off whatever code is still reading from it. These forms should query pubConn without disturbing that reader, and behave exactly as before otherwise.

Right now loadOrders and the close-orders handler in ufrmClose each check, before their queries, whether pubRead1 exists and is still open, and close it if so. The same guard appears in ufrmXPwd.userPwd, ufrmHint.newCmd, ufrmCwParam's load and save, and ufrmSMS's load and loadSMS. It exists because an open data reader on pubConn blocks new commands on that connection. The cost is that any caller still iterating pubRead1 has it closed out from under it. That coupling is hidden: a form that only wants a DataTable or a scalar ends up tearing down global state.

I am dropping the guard everywhere rather than keeping it in a helper, because the real fix is that whoever opens pubRead1 closes it. Before doing that I still need to confirm that nothing leaves pubRead1 open on pubConn when these forms run. If something does, these queries will start failing. The newCmd summary should then describe only what the function does. A test should open each form, or run loadOrders and the order-close path, on a fresh database, and check that rows load and QXSL updates without a reader error.